When no fiscal year row exists, a date from January through March is placed in a fiscal year that starts on 1 April of the same calendar year, which is after the date itself. The default year should be the one that actually contains the date, so budget periods come out right early in the calendar year.

Today the method reads the single FiscalYear row. If there is none, it falls back to a start of 1 April in asOn's calendar year and an end of one year later minus a day. For asOn in February 2024, start becomes 1 April 2024, so asOn falls before the period it is meant to sit in. The end-date clamp that follows is built to handle late dates, not dates before the start. I fix the fallback start at its source: use asOn.Year when asOn.Month is 4 or more, otherwise asOn.Year - 1. The comment then reads "latest 1 April on or before asOn". The derived end needs no change.

The edges I care about are 31 March, which should map to the previous April's year, and 1 April itself, which should start a new year. When a FiscalYear row exists, its dates are still used as they are. Tests should pin down 31 March, 1 April, a January date, and a December date with no row, and check that the computed start and end bracket asOn in each case.